A customer whose order is the gesture service is served too early. The massage table's work ends on its animation timer even while the gesture game it started is still on screen. The customer then counts as served before the player has finished the swipe and circle. A quick gesture should raise that customer's mood by one. A slow one should let the quick action expire with no change to the mood. Either way it must be reported exactly once, for that customer. Separately, finding the mouse hidden in level 2 should be saved and then shown on day 2 of the map.

Today the work state runs in a fixed order: it fires workStarting, plays the timed animation for its duration in level time, stops it, then fires workFinished, and on that event the button gives its result. Nothing in that sequence knows about the gesture game the work may have started. For the gesture service, workFinished can therefore come while the swipe or circle game is still running, so the customer is treated as served mid-game. When the player then acts quickly or too late, the quickAction or quickActionExpired event refers to a customer who has already moved on. The mood difference it reports is then probably not the one the player earned.

My fix is to make the work state itself wait for the game. While the work runs, it listens to simpleGameStarted and simpleGameFinished and keeps the game currently being played. After the animation it waits while that game is still set, and only then clears work and fires workFinished. Before that it unregisters from all events, and end() unregisters too, so an interrupted state leaves no listener behind. I could instead stretch the animation duration to cover the game, or have each button check for a running game. But the game's length depends on the player, and only the work state stands between the animation and the result, so it is the one place that covers every button.

Waiting longer has knock-on effects. In the customer, onCustomerOrderChanged fires at the top of ValidateCurrentOrder, before the balloon closes and the next order or Leave is handled. Hints read the orders still being asked for, so I move the event to the end, after the customer has left the served order's state. The level 3 timing test's upper bound on LevelTime also needs loosening, from 110000 to 120000, because gesture games now add to how long work takes.

The new theory pins down the behaviour. It waits, for up to 120, for the level 3 customer whose current order is GestureService to show a balloon. It clicks the balloon, then the massage table, waits for IsAskingForService, and clicks the table again. After a swipe, either immediate or after a 9-second pause, the circle game must appear and the customer must still be asking for service. After the circle, the recorded events must be exactly one entry: "quick True 1" for the immediate case, or "expired True 0" for the delayed one. That covers the right customer, the mood change, and no double report.

While here I add a test for the mouse. Level 3 has no Mouse a second after it starts. In level 2 the mouse reaches its Shown state within 60, and a click puts it in Caught. The IncreaseScoreBy100 cheat earns a star so the shift's result is saved. The test waits for the end-of-shift popup and checks that the saved Level2 result has mouseFound. After Continue, Day2/Mouse must appear and Day1/Mouse must not exist.